The AutoRefill Past Due Report only gives staff the patient's home phone. Many patients have just a cell phone on file, so their row shows a blank number and staff cannot call them about an overdue refill. The report should also show each patient's cell phone.

There is also no check that the report actually lists an auto refill prescription whose refill came due before today. Generating the report for such an Rx should raise no message, and that Rx should appear in the due list. This keeps the report dependable as it changes.

The reminder query in the BLL is built from two constants. `ReminderRows` selects from the prescription, patient, drug and prescriber joins, and for contact details it takes only `isnull(pat.Phone, '')` as `Phone`. `ReminderColumns` is the outer select list, and it names each column explicitly. So a patient whose number is stored only in `Cell_Phone` comes through with nothing to call. I'll add `isnull(pat.Cell_Phone, '')` as `CellPhone` to `ReminderRows`, right after `Phone`. Because the outer list picks columns by name rather than passing everything through, `CellPhone` also has to go into `ReminderColumns`, or it is dropped. Wrapping it in `isnull` matches how `Phone` is handled, so the grid gets an empty string instead of a null. The past due form probably binds a column to this field, and that still needs a look when wiring up the display.

For coverage I'll write a `SaveRx` helper in the tests. It saves an Rx the same way the Rx screen does: 30 days, quantity 30, 2 refills, `Rxprocessing.SaveRx()`. It creates a new patient each time, and the patient gets a cell number. The Rx is cash when no plan code is passed; otherwise it creates an `rx_insurance` row and an `RX_InsurancePlan` row for that patient. The helper sets `GlobalVariables.CurrentDate` to today so the saved dates line up, and it returns the new `RecordID`. Going through `SaveRx` rather than inserting rows directly means the due date is derived by the real save path, which is probably fill date plus days.

The test fills an auto refill Rx with status "5" forty days ago. Its refill should then have been due about ten days before today. The test opens `PastDueReport`, invokes `btnGenerate_Click`, and asserts that no messages were raised. It then asserts that `dgvAutoRefillDue`'s data table holds exactly one row with that `RecordId`. Filtering on the new `RecordId` keeps this row distinct from other data in the database.